The domain model classes spell their allowed security actions in different ways. Some use SecurityAction, some SecurityActionType, some cast to ulong. Several also carry unused using directives. RepositoryServiceSettings should declare Create, Read, Update and Delete the same way the other model classes now do, so the attribute matches the current API and the file has less clutter.

RepositoryServiceSettings currently passes SecurityAction.Create | Read | Update | Delete straight into AllowedSecurityActions. The sibling model classes, such as TableDefinitionListColumn, SystemInfo, Stream and the shared persistence properties, are moving to one form: the SecurityActions flags combined and cast to long. I'll use that exact expression here so every model declares its permissions identically. The permission set stays Create, Read, Update and Delete, so what the settings resource allows should not change. This class never had the None or ReadWrite members that some siblings drop. I'm not keeping the old enum name side by side, because mixing the forms is exactly the inconsistency I'm removing.

I'm also dropping the using directives for Model.Properties, Model.Entities, Domain.Extensions, and the framework Exceptions and Utilities namespaces, since they look unused. I still need to confirm the file builds without them. A test should read the attribute off RepositoryServiceSettings and check that its value equals the long form of those four flags.